In the routine that pulls a value out of a JSON string, the local that holds the position where the value ends is named OCCURRENCE. The name says nothing about its role and sits badly beside STARTVALUE and LENGTHVALUE, so anyone reading or debugging the extraction logic has to work out what it means. Please give it a name that says it marks the end of the value, in line with the names around it. Extraction results must stay exactly the same: this is a readability fix only.

Right now the extraction routine finds up to three candidate positions after STARTVALUE: LABELCOMMAPOS, LABELENDPOS and LABELBRACEPOS. The last comes from searching for "}" starting at STARTVALUE, and the other two are probably found the same way with their own markers. It then chooses among them with a variable called OCCURRENCE. OCCURRENCE starts at 0 and takes the comma position if there is one. It is replaced by LABELENDPOS when that is non-zero and either OCCURRENCE is still 0 or LABELENDPOS is smaller. The same rule then applies to LABELBRACEPOS. The result is the nearest non-zero terminator. If OCCURRENCE ends up above 0, LENGTHVALUE becomes OCCURRENCE minus STARTVALUE. Otherwise an else branch runs.

So OCCURRENCE is the end position of the value. The name suggests a count or an occurrence index, which is a natural guess next to a Find call, and it misleads the reader. STARTVALUE and LENGTHVALUE already describe the value span. ENDVALUE completes that set: start, end, length. That is why I'm picking it over something like MINPOS or TERMINATORPOS. Those would describe how the number is computed. ENDVALUE describes what it means, and it matches the naming convention the routine already uses.

I considered going further and simplifying the nested TestForTrue/BoolToInt conditions, or folding the three comparisons into one minimum-of-non-zero helper. I'm not doing either. The request is readability without behaviour change. Rewriting the conditions risks subtle changes, such as how ties or zeros are treated. It would also break the style the rest of the file uses. A pure rename keeps the control flow identical and makes review trivial.

The edge cases stay as they are, and the rename should not touch them. If none of the three markers is found, ENDVALUE stays 0 and the else branch runs, just as before. Ties between candidates resolve the same way, because the comparisons stay strict less-than. ENDVALUE remains a ushort. ENDVALUE minus STARTVALUE is still computed as an int and cast back to ushort, so whatever that does when the end lies before the start is unchanged. I'm not fixing or changing anything there as part of this. The __context__.SourceCodeLine assignments stay as they are, so line-based diagnostics keep matching.

Besides the declaration, every use has to change together. That means the initial assignment, the comma assignment, both comparisons and assignments in the LABELENDPOS and LABELBRACEPOS checks, the final greater-than-zero test and the LENGTHVALUE subtraction. Any one missed would fail to compile, so the compiler is a useful check here. I should search the file for any other OCCURRENCE in this routine. A variable with the same name in a different function is a separate local and should be left alone. Nothing outside the method can see this local, so no other file should be affected. I'll confirm with a search anyway.

Testing should show that nothing changed. Good cases for extraction are: a value ended by a comma, by the end marker, and by a closing brace. Also a value where several terminators appear and the nearest must win, and a value with no terminator, which takes the else path. The returned strings and lengths should be identical before and after the rename.